The list view's add and update dispatch, and its change-event filter, switch on AFIdentity values that no longer match the enum's current member names. Other UI code has already moved to those names, so this file no longer builds against the current AFIdentity. The dispatch has to work again with the current names. Categories, plug-ins and plug-in groups, referenced elements, units of measure, UOM classes and UOM groups should still reach the same add and update handlers as before. A rename of a UOM class should still be accepted for UOM collections.

Right now the view routes each incoming AFObject by its Identity in two big switches. The add path calls AddAFCategory, AddAFPlugIn, AddElement, AddUOM, AddUOMClass and AddUOMGroup. The update path calls UpdateAFCategory, UpdateAFElement, UpdateUOMClass, UpdateUOMGroup and a two-level RefUOM refresh for units. There is also a change-event check that lets a Rename of a UOM class through when bIsAFCollectionUOMs is set. Every one of those branches is keyed on AFIdentity members such as AFCategoryDefault, AFElementCategoryTemplate, AFPlugInGroup, AFReferencedElement and AFUnitsOfMeasure. The enum now uses different names for these.

The cause is only the rename. The other UI files are being moved in the same pass: ModelElement becomes Model, PIPointServer becomes PIServer, EventFrameTransfer becomes Transfer, and so on. This file has to follow so it compiles and the routing stays as it was. I am not changing what any handler does. The plug-in group block is one example: an empty AFPlugIns still creates no ListViewGroup. The UOM branch still refreshes only two levels of referring units. The RefUOM chain logic and its comment stay as they are.

I could add a helper that maps identities to handler kinds, or collapse the category cases into a range check. I am not doing either. The switch form is the existing pattern in this file and in the sibling files. A one-for-one substitution keeps review simple and keeps behaviour easy to compare. So each old label is swapped in place. AFCategoryDefault becomes CategoryAttribute, AFAnalysisCategoryTemplate becomes CategoryAnalysis, AFElementCategoryTemplate becomes CategoryElement, and AFElementCategoryTemplateDefault becomes CategoryReferenceType. In the update switch, AFAnalysisCategoryTemplateDefault becomes CategoryTable. AFReferencedElement becomes Model, AFPlugInGroup becomes PlugInsDataReference, PlugIns becomes PlugInDataReference, and the three AFUnitsOfMeasure values become UOM, UOMClass and UOMGroup.

There are edge cases. C# rejects duplicate case labels, so I need to confirm the new names don't collide with labels already in the same switch. Model is the one I worry about most, since the other files now use it for several older names. The two category lists also differ. The update path handles CategoryTable and the add path does not, which matches the old asymmetry. That gap probably deserves its own look rather than being folded into this change. The plug-in mapping also needs care. The group case casts to AFPlugIns, while the single case casts to AFPlugIn and adds it with a null group. If an identity ends up under the wrong label, the `as` cast quietly yields null instead of failing, so I'll check each one against the enum documentation.

Beyond this file, the remaining references to the retired names across the project need updating in the same pass. The files not yet touched are worth a search for any leftover old member names. Doc comments that mention identities, like the one that now refers to AFIdentity.PIServer, should be kept in step. Importers such as the UOMDatabase import options use the same enum and must agree.

For tests, I want each object kind pushed through the add path to land in the expected Add method. That covers each category kind, a plug-in, a non-empty and an empty plug-in group, a referenced element, a UOM, a UOM class and a UOM group. The same objects should go through the update path. A UOM update should refresh rows whose RefUOM points at it, plus the next level. Finally, a Rename event for a UOM class should be accepted when the list is a UOM collection, and the same event should not be accepted through that branch otherwise.